In the private friend list, deleting a friend through the member popup's remove button does not seem to refresh the list view, so the removed friend's row probably stays on screen even after the friend data changes. The deleted friend's row should disappear at once and the friend should leave the stored friend data. The remaining friends should stay usable: opening a private chat with one of them and sending a line should work as before.

Right now `EventID.Update_FriendList_View` is its own number, 2061, separate from the core event `ECoreEventType.EID_Delete_PrivateMember_Update`. My reading is that the delete path raises the core event while the friend list view listens for `Update_FriendList_View`. If so, the two never meet and the grid under `TabGrid/Tab_1/infoPanel/itemGrid` is never rebuilt after a removal. I want to confirm both the sender and the listener before relying on this. I could make the delete handler also raise 2061, or register the view for both ids. Instead I would make `Update_FriendList_View` equal to the core event's value. That gives one id for one idea, and any future sender of either name reaches the view.

Aliasing has risks I still need to check. Any switch that uses both constants as case labels would fail to compile with a duplicate label. Any code that raises or compares the literal 2061 would stop matching. The change to the constant's value may also mean other sites need updating. The test should open the friends panel from `UIMainMenu/Chat/FirendsNum` and expand the tab, then check that Hilde (20002) and Osric (20003) are listed. It should delete Osric through `Btn_Oper` and `Btn_Out`, then assert that his row is gone and that `Temp_AllprivateFriendsData` no longer holds 20003. Finally, it should open a chat with Hilde, check the title, send "Meet me at the mill" and confirm that exactly that line shows in the chat grid. This proves the refresh did not break the remaining entries.